The form for editing an order's expense line does not behave correctly under Mono. The materials grid and the works grid are supposed to list only the rows that belong to the current line, but they can show the wrong rows or no rows. Typing a quantity or a price into a cell often leaves the dependent values stale, such as the work sum. The auto-sized columns also come out wrong. The form should work the same on Mono as on .NET: the right child rows, values recalculated after every cell edit, and columns sized to their contents.

The designer code for this form sets up three binding sources in a chain. rASHODBindingSource hangs off oRDERBindingSource through FK_RASHOD_ORDER, and both rASHODPRODUCTBindingSource and rASHODWORKBindingSource hang off rASHODBindingSource through their own relations. In each case DataMember is assigned before DataSource. On .NET that order is harmless, because the binding source resolves the relation again once the source arrives. On Mono it probably does not resolve the relation reliably: with no DataSource yet, the relation name has nothing to resolve against. I want each source to have its parent before it is told which relation to follow, so I will assign DataSource first and DataMember second for all three.

Order of assignment alone probably does not make Mono follow the parent's current row. That is why the form's constructor also ties each child source to its relation explicitly, after InitializeComponent, through a small helper shared with the main order form. Those calls repeat the same relation names, FK_RASHOD_ORDER, FK_RASHODPRODUCT_RASHOD and FK_RASHODWORK_RASHOD. I could drop the DataMember assignments from the designer entirely and rely on the helper. I keep them because the designer still needs them and because .NET uses them directly.

Both grids, dgWork and dgRashodproduct, set AutoSizeColumnsMode to AllCells before their columns are added with AddRange. On .NET the mode carries over to columns added later. On Mono it apparently does not size those columns, so the grids open with default widths. I will move the assignment to just after AddRange and before DataSource is set, so it applies to columns that already exist.

The recalculation logic is in dgWork_CellValidated and dgRashodproduct_CellValidated. Mono does not seem to raise CellValidated dependably when an edit ends, so the work sum and the materials' derived quantity go stale. I will also attach each of these handlers to the grid's CellEndEdit event. Both events use DataGridViewCellEventHandler, so no new method is needed. I chose this over moving the logic into a RowChanged handler on the dataset, because that would spread the grid logic into data code and would fire during bulk copies as well.

With the second subscription, on .NET the handler can run twice for a single edit. That is acceptable only if it just recomputes values from the current cells. I still need to check both handlers to confirm they do not append rows, show boxes or otherwise act more than once. A second edge case is a new work row that reaches the handler with KOL, CEN or SUMMA empty, because the handler reads those values and would fail on a cast. The constructor therefore gives those columns a default of zero. The materials handler should get the same check for empty cells. dgRashodproduct also has a CellValidating handler, and it still needs a look to confirm it makes no assumptions about ordering with the extra CellEndEdit call.

Tests should open the form over a small prepared database and check the following. Each child grid lists only the rows that belong to the current expense line. Changing the expense line changes what the grids list. After KOL or CEN is edited in dgWork and the edit is ended, SUMMA equals KOL times CEN. A new work row can be edited without an error. Running the handler twice leaves the same values, and auto-sized columns end up wider than their defaults when they contain long text.